The NUnit provider only recognises a project as referencing nunit.framework when the project file uses the VS 2003 Reference Name/AssemblyName form. MSBuild-style projects that reference NUnit through Reference Include are missed, so their test projects are never picked up. Both formats should be detected.

Right now the check runs a single regex over projXmlCode with options s, i and x. It matches only a Reference element with Name and AssemblyName both set to nunit.framework, with exactly one whitespace character on each side of each equals sign. MSBuild project files write references as Reference Include="nunit.framework, Version=..., Culture=...". That shape never matches, so an MSBuild test project is treated as if it had no NUnit reference. I'd rather not write a second regex and a second Match call. Adding an alternative to the same pattern keeps the one match.Success branch. It also keeps the existing VS 2003 behaviour exactly as it is.

For the new alternative I allow any amount of whitespace around the equals sign, and I end the name with \b. That way the comma and version suffix still match, while a longer assembly name that only starts with nunit.framework followed by a letter, digit or underscore does not. Because the i option is on, the match ignores case. A test should build an MSBuild-style csproj with an Include that carries a version, plus a project without an NUnit reference, and check that only the first is treated as an NUnit test project when the provider writes its project file.